The PvP league result screen no longer builds against the updated shared game library, which has renamed several enum members and the animator field on the base UI scene class. The screen needs to compile again and behave exactly as before. Inactive players still get the inactive view. The "stay in league" description still shows. Competitor changes still apply only when the fetch succeeded. Reward drops still produce the framing score. The portrait frame animator flag is still set. Other UI scenes hit by the same renames need the same treatment so the client builds as a whole.

The result screen chooses between the inactive view and the normal one by checking `LevelChangeType` against `LeagueLevelChangeType.Inactive` and `InactiveWarning`. It uses `Stay` to pick the "pvp_result_stay_desc" text. It applies the competitor fetch only when `Error == LeagueRequestError.NoError`. It generates drop items with `EquipmentSource.Unknown` and singles out the framing score by `InventoryItemType.FramingScore`. At the end of the frame setup it sets the "PortraitFrame" bool through `m_animator`. Every one of those names is gone from the shared types and the base scene, so the file stops compiling. Nothing about the screen's intended behaviour has changed.

The fix is to map each old name to its replacement. Inactivity is now expressed as two demotion reasons. `Inactive` becomes `DemotionByNoParticipation`, and `InactiveWarning` becomes `DemotionByMissedLeagues`. Both must still route to `SetInactiveData`. `Stay` becomes `LeagueLevelChangeType.None`, and `NoError` becomes `LeagueRequestError.None`. `FramingScore` becomes `PointsNonStacking`. Other screens use `EquipmentSource.None` where this one uses `Unknown`, and both go to `NoValue`. I want to check the shared `EquipmentSource` enum to make sure no separate "unknown" member survives that this screen meant specifically. If one does, a plain rename would quietly change which source the drops carry.

I could paper over this with aliases or a compatibility layer in the client. That would leave two vocabularies for the same values and hide later renames. Using the library's names directly keeps the client honest and matches what the neighbouring scenes need anyway. `TeamManagerUIScene` moves from `InventoryItem` to `Flocker` and from `ContextVisit` to `VisitScreen`. The ranking list elements move from `Nothing` to `None`. `EventPopupUI` moves from `Open` to `NotStarted`. Those files must change together with this one, or the build still fails.

The animator rename needs more care than the enums. `TeamManagerUIScene` fills `anim` lazily with `GetComponent<Animator>()` before using it. This screen calls `anim.SetBool` directly. I need to check that the base class assigns `anim` before this method can run. If it does not, the screen would throw a null reference at the end of the frame setup, where it previously worked through its own field. If it turns out to be lazily filled, I will add the same guard here.

A few edge cases are worth keeping intact. The inactive check still short-circuits on a null `m_finishedLeague`, a null shared data object or a null `LeagueLevelChange` before reading the type. The "last one wins" rule for several framing-score drops stays as it is. There is also a subtle risk in that `LeagueLevelChangeType.None` now means "stay". Any other place that treated a "None"-like value as "no data" could now misread a stay result. I will check the promotion and demotion branches near the stay description for that.

A test should cover several cases. Both demotion-by-inactivity types should land in the inactive view. `LeagueLevelChangeType.None` should produce the stay description. `ApplyChangesOnPlayer` should run only when the competitor request error is `None`. A drop list containing a `PointsNonStacking` item should set the new framing score data. Setting data should toggle "PortraitFrame" on the animator without a null reference.